The desk camera controller works, but it is hard to read and maintain. It has opaque local names (lhs, num, rect, rect2, raycastHit), a misspelled field (timeSincePeterb), a hand-typed float literal where the engine's pi constant belongs, needless casts and self-qualified nested type names, and a double-negated ternary. Anyone touching the drag, idle-sway or monitor-viewport code has to decode it first. Please clean up names and expressions so the intent reads directly. Runtime behaviour must not change: same camera motion, viewport layout, touch tracking and click detection.

This class drives the desk scene camera. It handles single-finger dragging, which moves the camera by the offset between the map point first touched and the point now under the finger. It applies a slow idle sway in the DEFAULT state, tracks up to two touches in latches, letterboxes the HUD camera when viewing the monitor, and raycasts for clicks on the back button and on objects. All of it works. The trouble is readability. Locals are named lhs, num, rect and rect2, and one field is misspelled timeSincePeterb. The code casts mainCamera to Component just to reach gameObject, which it already exposes. Inside its own class it still writes DeskCameraController.TrackedLatch. The active count is written as (!active) ? 0 : 1.

My goal is pure renaming and simplification with identical semantics. In the drag branch, lhs becomes drag, since it is the world-space offset added to the camera position. In getTouchingPoint, num is the distance that Plane.Raycast returns, so I name it distance. The return still uses the same value even when the raycast misses. I keep that exactly as it is, because this is a readability pass, not a behaviour fix. In the monitor-viewing case, num is the lab's fixed 5/3 aspect and rect is the viewport height fraction, 1 / screenAspect / labAspect. rect2 is the Rect copied, set, and written back to hudCamera.rect. Naming these labAspect, viewportHeight and viewport lets the existing comment about 16:9 line up with the code.

For the idle sway I rename the field to timeSincePerturb. That touches its declaration, where the 1000 initial value keeps the first-frame pick, and all three uses in the DEFAULT case. The field is private, so nothing outside the class can depend on the name. I should still check whether anything refers to it by string or serialisation. Private non-serialised fields shouldn't matter to Unity, but it's worth a look. The 3.14159274f literal becomes Mathf.PI, which is the same single-precision value, so the ±π·0.005 offsets are unchanged.

The other edits are mechanical. I drop the Component cast on mainCamera in both places. I use the unqualified TrackedLatch in the field declarations and in the touch loop. I rewrite the counter as active ? 1 : 0. In the two click checks, raycastHit initialised with default(RaycastHit) becomes a plain out variable named hit. An out argument needs no prior initialisation, so the default assignment did nothing. I keep the older `RaycastHit hit;` form rather than inline out declarations, because I'm not certain which C# language version this Unity project compiles with. The separate declaration works everywhere.

There are a few edge cases to keep in mind. TrackedLatch is probably a class, given that trackedLatch is mutated after being read from the array. I keep the local-copy pattern as it is, so reference-versus-value semantics don't change either way. The gameObject.active setter is also left alone. Switching to SetActive could differ in how children are handled, and that would be a behaviour change outside this scope.

No other files need to change. There is little to test beyond the scene still compiling and behaving the same. A test or manual check should confirm four things. Dragging moves the camera by the same offset. On a 16:9 screen the monitor view gives a centred HUD viewport of about 1.067 height. The idle sway starts on the first DEFAULT frame. Clicks on the back button and on target objects are still detected.